When editing an alarm rule in the matrix configuration, the rule's priority is asked for in a prompt. If the user cancels that prompt, the rule must stay exactly as it was. Merge strategy, priority and description should be untouched, and no further prompts should follow. The cancel path also needs a regression test.

Today the alarm rules test creates a rule and checks that it is held with merge strategy "Replace", priority "5" and description "Hauptregel". It then deletes the rule. The edit flow runs through "Regel bearbeiten", picks the matrix row and then a strategy such as "Base". It next prompts for the priority, and after that probably for the description. The case where the user cancels partway through is not checked. Cancelling the priority prompt should stop the whole edit. It must not write a rule with an empty or default priority, and it must not carry on to the description prompt.

I will extend the existing test rather than start a new one, since it already has a rule to edit. The test walks the edit flow, chooses "Base", then answers "Cancel". It asserts that the resulting page does not contain "Beschreibung", so the description prompt never appeared. It re-reads the held rule and asserts that all three fields still match what was saved before. The delete step runs afterwards unchanged, so the cancelled edit must leave exactly one rule.